When a client asks the server to create a new mobile device, the request's parameters are larger than one read of the server's socket. The server handles each read as a complete message, so the action is never carried out. A message that arrives in several reads should be handled once it is complete, and the new device created.

Right now ProcessIncomingMessage dequeues exactly count bytes from the client's ByteBuffer and passes them straight to InvokeReceivedMessage. It then sends the response and may close the connection. That works only if every WcTcpMessage fits into one read. A FullSyncParams with its RecordAnwender clients is probably too big once serialized, so the server sees only the first fragment of it. To fix this I keep the partial bytes for each client until the text, with trailing whitespace trimmed, ends in the closing tag "</WcTcpMessage>". The bytes go in a ConcurrentDictionary keyed by AsyncTcpClient, because callbacks for different clients can run at the same time. On each read I remove any stored head and join it with the new bytes. If the end tag is still missing, I store the result again and return without replying. Checking for the end tag is simpler than adding length framing, which would mean changing the client too.

The checks decode the accumulated bytes with UTF-8. Holding raw bytes, not decoded strings, means a multi-byte character split across reads does no harm. One weak spot: an entry stays in the dictionary if a client disconnects halfway through a message, and nothing shown here clears it. The parameter types have to travel in binary form, so FullSyncParams, RecordAnwender, EAnwender, RecordBase, RecordId and DbParams need [Serializable]. The back-references in RecordBase need [field: NonSerialized]. A test should have a client send MOBILEDEVICE_ANLEGEN with device parameters through a running server, then confirm that ANWENDER now holds a row for the new name with TYP 4. A round-trip of FullSyncParams through the action parameter conversion should also be pinned down.